Several single-shape view-model parts no longer build because their property-change handlers switch on enum members that the enums do not define. The grading-point-grouping handler is one of them. The project needs to compile again without guessing at new trigger mappings.

The grading-point-grouping handler switches on `e.Argument` of type `TableItemRefGradingPointGroupingProperties`. For `GradingPointsGroupsHasChanged`, `GroupingGradingPointDocumentReferenceViewModels` and `Hidden`, it ORs `UpdateKindAfterTransaction.GradingPointsGroups` into `GksSingleShapeViewModel.UpdateKindAfterTransaction`. The enum holds none of those three members, so the case labels fail to compile. The same mismatch hits the fabric-piece, background-image, dimensioning, shape-mark and knitting-range-placement handlers.

I could remap each case to whatever member looks closest in the current enum, but I can't tell which one really means "groups changed" or "hidden". A wrong mapping would fire redraws silently on the wrong events. So I comment the cases out and note which members the enum lacks, which keeps the intended flags readable for a later remap. The switch is left with no sections, which is still legal C#, and the local variable stays. The cost is that this handler no longer sets `GradingPointsGroups`. Grading point groups may then not be redrawn after a transaction. Whether another path sets that flag still needs a look, and this should be tracked as a follow-up rather than accepted. A test should confirm the build succeeds. It should also record whether a grouping property change still ends up flagging `GradingPointsGroups`, so the lost redraw is visible.